The vehicle usage type dialog's setup code stores its early-exit error codes in a throwaway local before returning. This makes the error paths noisier to read. The error paths should be tidied up so they read directly, and callers must still get exactly the same codes.

In the dialog's initialisation path there are two early exits. One is taken when the user lacks the CanInsert right for "dlgVehUsageType", after the INSUFFICIENT_RIGHTS message is shown. The other is taken when the dataset query for a given recID comes back with a non-zero BasePackage.Result. Each one declares a local int result, assigns -3 or -1 to it, and returns it on the next line. That temporary adds nothing. Declaring result twice in separate scopes is also a small trap if someone later adds an outer variable of the same name. I'll return the literals directly.

Behaviour must not change. The rights failure still returns -3 after the message, and the query failure still returns -1 before any Rows[0] access. The unused dialogResult stays as it is for now. Other files get similar cleanup, so I'll keep this one purely mechanical. A test should confirm that both failure paths still return -3 and -1 respectively.